Several names in this NX journal program describe the wrong thing. The file picker used to choose the top-node assembly is named as if it picks text files. The outputs of the component-data query have names that don't match what NX returns: the part name is labelled as the instance name. The listing-window helper calls its window a journal. Please rename these so the code reads accurately, without changing what it does.

SelectTextFile sets a prompt and opens an OpenFileDialog, and its only visible caller uses it to get the top-node file, which is then checked with File.Exists and opened as a Part. So the name should say it selects a part file. In the component-string method, UF_ASSEM AskComponentData returns, in order, the part name, the reference set, the instance name, the origin, the 3x3 orientation matrix and the 4x4 transform. Today the first output is stored in instanceName and the third in componentName, and the 9-element array is called inputCsys even though it is an output. I'll rename them to partName, referenceSet (already correct), instanceName, and csysMatrix, and leave the array sizes and the call order unchanged. In Echo, the ListingWindow local is called journal, which is misleading in a journal program, so it becomes listingWindow.

The risky part is the reuse of the name instanceName. After the rename it holds the third output, not the first. Any later use of instanceName in that method would then read a different value, and any use of componentName would stop compiling. I still need to check the rest of the method body, and decide for each use whether it wants the part name or the instance name. I also need to search for other callers of SelectTextFile. A quick check is that the generated component string and the top-node prompt behave as they do now for a sample assembly.